When an operator switches from one card to another in the card view, the previous card's photo can stay on screen next to the new card's details. This happens when the new card has no photo, or while its data is still loading. A late response from an earlier card can also overwrite the newer card's details. Each card should only ever show its own photo and related information.

InitCardRelatedInfos already clears CardRelatedInfos before loading, so the badge buttons don't act on stale state. But Thumbnail is a separate property, and only InitializeThumbnail touches it. InitializeThumbnail sets Thumbnail when CardRelatedInfos.Thumbnail is non-null and otherwise leaves it alone, which its own comment admits. So a new card with no photo keeps the old photo. The fetch is also not tied to the card that asked for it. If the operator clicks quickly, an older response can arrive after a newer one, and its subscriber overwrites the newer data.

I'll clear Thumbnail through DispatcherHelper.SafeDispatch at the start of InitCardRelatedInfos. That matches how InitializeThumbnail assigns it on the dispatcher, so the two writes stay ordered. I'll only do this when the outgoing CardRelatedInfos had a thumbnail, to avoid pointless dispatches. To handle out-of-order responses I'll keep a request counter and filter results whose captured number no longer matches it. The filter goes before the Do that sets AreRelatedInfosLoading to false, so a stale response doesn't end the loading state for the newer request. The error path probably still needs a look. InitializeThumbnail's comment needs updating to say the cleared photo stays cleared.

Tests should pin two things. Going from a card with a photo to a card without one must leave Thumbnail null. When two requests overlap and finish in reverse order, the later card's details must win.